Several shared helper routines misbehave, and the test suite pins the wrong results. IsEqual treats two objects as equal when the first has a null property. Copying support files next to an assembly a second time fails instead of refreshing them. Saving an entity from a combo with nothing selected throws. String and Int validation rules fetched by rule ID ignore their pattern. A "question without yes/no" service notice still asks Yes/No. DistinctRows should handle rows with an empty Station. These helpers need to give the right answers, and the tests should prove it.

Today `bribeLioUtility.IsEqual` skips any property that is null on the first object. The comparison therefore runs one way only, and the existing assertion that `bob` (no Title) equals a Group titled "Bob" encodes that flaw. I'm changing the helper so a null equals only a null, which means the assertion must become a comparison against a Group with the same Name and no Title. The neighbouring assertion about `ann` against a Group with no Title still passes, as it should.

`CopyFilesToAssemblyDir` calls `File.Copy` without overwrite, so the second call for the same file throws. To test it I need an assembly whose folder I control. I'll copy SignIn.dll into a fresh temp folder, load it with `Assembly.LoadFile`, and call the helper twice. The first call also passes a name that doesn't exist, to check that missing files are still skipped. Afterwards the copied UserPolicy.xml should match the startup one. That needs `System.Reflection` in the usings.

For `PopulateObjectFromControl`, one of the three special keys stores the selected item's ListObject. When SelectedIndex is -1 the lookup throws. I'll add a small `Job`/`JobEditor` pair mapped to "JobGroup" with an empty `UltraComboEditor`, start the entity with a non-null value, and assert that it ends up null. That shows the value is actually written, not just left untouched.

Validation by rule ID needs rules that the default config probably lacks. So I'll compose the shell myself and fetch both the validation service and the config service from the same root work item. Then I'll add a String rule requiring upper-case letters and an Int rule whose pattern allows an empty string. The Int rule is the interesting edge case. Its pattern accepts "", so the failure must come from the whole-number check. The expected messages are "X is not in the expected format." for "abc" and "X must be a whole number." for "". "ABC" and "12" should pass.

The dialog test asserts that ShowDialog with `DisplayOption.QuestionWithoutYesNo` shows a box offering Yes. That contradicts the option's name. Once the box offers only OK, the scripted "&Yes" answer goes away, and the expected line for that box ends in OK. Alongside this, I'll have `Answer` record `Describe(box)` into the box's Tag while the dialog is open. The assertion can then read `Tag` instead of describing each box after it has closed. That way the description reflects what the user actually saw, since a box's state after closing probably isn't a reliable source.

Last, `DistinctRows`. I'll set Station to null on the two "Cut" rows, so the table carries DBNull there. The expected HashCode order h3, h1, h2 stays the same, which pins down that empty stations neither throw nor change the grouping. I still need to check exactly how `DistinctRows` reads Station to confirm where DBNull would have broken it. Other files move at the same time: config saving with stored nulls, escaping in the default config XML, and disposing bitmaps after icon creation. None of that needs assertions in this test file.